The order-stock evaluation ("Auftragsbestand") builds its column headers by looking up localized strings with hand-typed keys such as "commissionNumber", "date" or "excpectedDateOfDelivery". A typo in one of these keys is not caught when the project is built. It only shows up at runtime as a missing or wrong header, and renaming a key means searching for text by hand. I want these header lookups tied to the shared, compiler-checked list of string keys so that mistakes fail the build. The headers users see must stay exactly the same.

Right now the column list for this evaluation yields a sequence of AuswahlBaseColumnInfo objects. Each one gets its header from AppEx.AppFindString with a raw string literal. There are fifteen such keys, from commissionNumber through extraCost2. Each header is paired with a binding path, a converter-backed Binding or a DataTemplate. Nothing ties those literals to anything the compiler knows about. If one drifts from the real resource key, the header quietly breaks, and no tool will flag it.

A shared AppStrings class already exists with constants of the form `public const string x = nameof(x);`. It covers keys like assignment, bill and evaluations. This is probably the central registry other screens already use. So the fix is to add the fifteen missing keys to AppStrings in alphabetical order, alongside the existing ones. While I'm in that class I'll also add billForDeliveryNote, which is needed elsewhere. Then each call site references the key through that class and no longer through a literal.

At the call sites I'll write nameof(R.commissionNumber) and so on. R is a using alias for de.BrileTia.WELDELIO.WWS.AppStrings, which keeps the already long lines readable. Passing R.commissionNumber directly would produce the same string, because every constant's value is its own name. I prefer nameof because it forces the reference to resolve at compile time without depending on the constant's value. It also reads clearly as "this is a key", and it survives an IDE rename together with the constant. I'll check whether neighbouring evaluation classes use the same alias-and-nameof style, and match whatever they do.

The spellings need care. The key excpectedDateOfDelivery is misspelled, and I keep it exactly as it is, because the resource dictionary is probably keyed on that spelling. Correcting it here would break the lookup. The same applies to the binding path "Kommissiosnnummer". The comment above it says it must match the property it binds to, so it stays a plain string. The binding paths in general are not localization keys and stay unchanged: the literal ones, and the nameof-built ones like Kalkulation plus RetailPricePerUnitNetto. The DataTemplate lookup via Application.Current.FindResource("AuftragsBestandAuswertungPositionDataTemplates") is an application resource key, not a string key, so it also stays a literal. Its existing behaviour stays as well: if the key is missing, FindResource throws, and the as-cast yields null only if the resource is not a DataTemplate.

Beyond replacing the header literals with nameof references, nothing else in this method changes. The converters, ordering and column count all stay the same, so the resulting grid should be identical. It is still worth checking that every new constant has a matching entry in the actual localized resource files. Moving to constants only guards against typos at the call site. It does not prove the resource exists.

A test should check that the column infos come out unchanged. The sequence should yield the same fifteen headers in the same order, and each header should resolve through AppFindString to a non-empty, non-key string in the supported cultures. A second, cheap check is worthwhile too: walk all public constants of AppStrings by reflection and assert that each value equals its field name. That catches any future constant whose value drifts from its name, which is the assumption the nameof call sites quietly depend on.